Resizing a drag-drop control from its left or top edges, or from any corner that touches them, misbehaves. While I drag, the width or height is computed from where the control currently sits rather than from where the handle says it should go. The opposite edge wanders or jumps instead of staying put, and the size lags a step behind the mouse. Resizing from those edges should keep the far edge fixed and track the pointer exactly. The paint override also creates a pen, brush and graphics object on every repaint and never frees them, so GDI resources pile up.

In the mouse-move resize handler, the switch over the grab handle works out new left, top, width and height values. For the handles that move the left edge (cases 0, 6 and 7), it clamps the new left into iL. It then sets iW to iStartL + iStartW - ctl.Left. The handles that move the top edge (cases 0, 1 and 2) do the same with iT and ctl.Top. ctl.Left and ctl.Top are the control's position before this move is applied, so the width is one mouse event behind the new left. The right edge, iL + iW, ends up away from iStartL + iStartW by however far the control moves in this step, and it jitters while dragging.

The fix is to derive the size from the values just computed: iW = iStartL + iStartW - iL and iH = iStartT + iStartH - iT. That puts the right or bottom edge at exactly iStartL + iStartW or iStartT + iStartH. It also respects the clamp, because iL is capped at iStartL + iStartW - MinWidth, which gives a width of at least MinWidth. The same holds for iT and MinHeight. Another option is to set Left first and read it back, but that depends on the order of assignments and on the control accepting the value. Using the locals is direct and matches how the right and bottom handles already work from the iStart values. I also update the stale comment in case 0 so it says the opposite of what it says now.

In OnPaint, the Pen, the HatchBrush it wraps and the Graphics from CreateGraphics are all IDisposable and are never disposed, and OnPaint runs often. I wrap each one in a using block, nested brush, then pen, then graphics, and draw inside. The drawing itself stays the same: a Percent70 hatch in BackColor with width BOX_SIZE*2 around 0,0,Width,Height, and only when bDrag is false. Drawing through e.Graphics instead would be better, but it could change clipping behaviour, so I keep the existing approach and only fix the leak.

A test should drag the left, top-left, top and bottom-left handles by various offsets and check that the right edge and bottom edge stay at their starting positions. It should also check that dragging past the minimum leaves the width at MinWidth and the height at MinHeight, with the far edge still fixed.